When the results screen builds its calls, it reads the session token only from the in-memory app value. If that value is empty, a signed-in session's token goes unused. The results screen should fall back to the token the sign-in keeps, so those calls still carry it.

Today the private Security class in this view model reads CurrentToken straight from App.JWT. AuthenticationNeededAsync treats the session as signed in only when that string is non-empty. So whenever App.JWT is null, the results screen behaves as signed out, even though a token may still be held in preferences. A likely case is after a restart, or before the inactivity timer has renewed the in-memory value. I want App.JWT to keep priority because it is the renewed token. When it is null, CurrentToken should fall back to IPreferencesService.Token, resolved through AppContainer.Instance.

I'm using a null-coalescing fallback, so an empty-string App.JWT won't fall through. That's acceptable only if the app clears the field by setting null, which I still need to check. AuthenticationNeededAsync needs no change because it reads CurrentToken. I'll add the Core interfaces and helpers usings. A test should pin down three cases: App.JWT set wins over a stored token, App.JWT null returns the preference token, and both missing reports not signed in.